The watch paths in the SDK service flush output with a bare literal 0 for their exit status. Elsewhere the project is moving to named exit codes. These call sites should state their success status through the named exit code, so readers know what the value means and all callers stay consistent.

In SdkService, three places start a watch and then call outputWriter.Flush(0). These are the watchable property event for a PID, deviceAdded and deviceRemoved. Each writes an information message first, then flushes, and either records the PID and sets watching or sets watching and returns the API event. The 0 is meant as a success status, but nothing in the call says so. The configuration-apply path elsewhere is getting the same treatment for Flush and Environment.Exit, so leaving these literals in place would keep two conventions alive.

I'll swap each literal for (int)ExitCode.Success. I'm keeping the int cast rather than changing Flush's parameter type, because that would ripple into every caller and the output writer interface. Behaviour should stay identical only if ExitCode.Success is 0, which I still need to confirm in the enum. A test could check that starting a deviceAdded watch flushes with that value.